Reading well-formed EDB files still gives wrong or missing data in several places. IEEE float and double columns come out as wrong numbers; a task's percent complete is one example. A tagged long value that is not gathered inherits the previous tag's text. Variable-length columns that follow a long binary, long text, SLV or unknown-type column are read from the wrong position. A table can end up with an empty template name. Logging the L3705 value can throw when that value is null. Recovered items should carry the values the file actually holds.

Several slips in the record decoder each corrupt real data. In the column-value switch, JET_coltypIEEESingle calls ReadInt32 and JET_coltypIEEEDouble calls ReadInt64, then assign the result to a float or double. That is a numeric conversion, not a reinterpretation of the bits, so a stored 50.0 turns into a very large integer. Using ReadSingle and ReadDouble on the same reader decodes the IEEE bytes properly. Nothing else in that branch needs to change.

In the variable-length section, the long binary, long text and SLV branch and the unknown-type branch write a placeholder string but never advance p_objBinRead. Every variable column after them then starts at the wrong offset. I will skip the bytes for that column, using the count in ui16VarUsageArr[i32ColIdx], before writing the placeholder. I keep the placeholders as they are, because consuming the bytes is enough to put the later columns back in place. I also wrap the else branch in braces so it holds both statements.

For tagged long values in tables 1-23 and 1-24, strValue is only set when m_objParam is present and not partial. Today it otherwise keeps the previous tag's string, so a partial attachment read can copy some other column's text into a field. I will reset strValue to an empty string before the check. A test should read an attachment partially and assert that its data field gets no stray value. When the catalog row has three or more variable columns but the third is empty, m_strTemplateTabName becomes "". That probably makes later template lookups treat the table as templated. I will only assign it when the string is non-empty.

The L3705 debug line calls ToString on arlValues[0] before the very next line tests that value for null, so a null entry throws. Concatenating the object directly yields an empty string for null and keeps the message text the same. Probably related, the code that reads the Be1b attachment flag should accept "True" as well as "true", since a tagged Bit column yields the capitalised form. Tests should pin the percent complete as 50 at both 4096 and 32768 page sizes, and check that variable columns after a skipped long column read correctly.